The session code and other parts of the program refer to device types, channel types, units and connection states by their own names. Examples are DEVICE_TYPE_MC_CHAMBER, DEVICE_TYPE_MC_CHAMBER_V2, ChannelTypes.Force, Celsius, MILLINEWTON and CONNECTED. The flatbuffer enums in PELRETO.Flatbuffers don't know these names, so that code can't be written against them. Some of the things named, such as the two chamber devices and the Normal, Cap, EmgChannel and Torque channels, have no entry at all. I want the flatbuffer enums to accept the program's names, with the same meaning as the existing entries, so both sides share one set of types.

Right now the flatbuffer enums hold only the wire-side names. The units enum ends at Mn, Gram, DegreesCelcius and ForceMm. The device enum ends with single-bit flags above 2147483648, the last being DEVICE_WIRE_630840 = 2147483664. The connection enum has Unknown, Connected, Disconnected and Data. The channel enum has CV_UNKNOWN through CV_FORCE_CHANNEL_TEMP = 4. The session code compares against DeviceType.DEVICE_TYPE_MC_CHAMBER and DEVICE_TYPE_MC_CHAMBER_V2, and against ChannelTypes.Force. It therefore needs those names to exist here and to carry the right values.

I could keep a separate program-side set of enums with mapping functions. That would mean a conversion at every boundary and two places to keep in step. Since C# lets several enum members share one value, I'd rather add the program's names as aliases that point at the existing members. DOUB1 maps to CV_FORCE and FLOAT1 to CV_FORCE_CHANNEL_TEMP, because those are the values that come in the force telegrams. TELEGRAM maps to Data. Comparisons and casts then work with no translation.

Names with no wire counterpart need fresh values. The two chamber devices continue the single-bit pattern as 2147483680 and 2147483712. The extra channels Normal, Cap, EmgChannel and Torque take 5 to 8, after CV_FORCE_CHANNEL_TEMP. NEWTON, KiloGram and MicroVolt take 5, 6 and 7. The start of the units enum still needs a look to make sure those numbers don't collide with earlier members.

Aliases come with costs. ToString and Enum.GetName on a shared value may return either name, so anything that serialises these enums by name could change its output. Any switch that lists two aliases of one value would no longer compile, so existing switches over these enums need checking. The session file also has to use the type name DeviceTypes. Tests should check three things: each alias equals its target's value, the new values sit at the intended numbers, and a round trip by numeric value still decodes to the same member.